If the HUD is switched off and back on while the rocket bar is still refilling after a shot, the bar stops filling and rockets stay unavailable. The camera lookup also returns nothing and triggers a zoom change instead of finding the camera. Both should just work.

When the HUD comes back after being disabled, the re-enable branch guarded by wasDisabled restarts only the two repeated fire coroutines for bulletCannon and rocketCannon. Unity stops every coroutine when the object is deactivated, so a refill that was running at that moment simply dies. Nothing restarts it, and the rocket bar stays partly filled. My fix is to start the refill coroutine (probably the existing RefillBar) in the same branch, but only when CanFireRocket is false. A full bar needs no refill. Because deactivation has already stopped the old coroutine, this should not leave two refills running.

The camera getter has a separate bug. When cameraHolder is null it calls changeZoom on the main camera's CameraEffects and never assigns the field, so it returns null every time and zooms as a side effect. It should look up the object tagged MainCamera and cache it. For tests, I want one that fires a rocket, toggles the HUD off and on mid-refill, runs past the refill time, and expects the fill amount to reach 1.